A click on a button fails when the button has a child such as an icon with a raycast-target Image. The icon is drawn after the button, so it is reported as covering it. Decorations inside a control belong to that control and should not stop the click from reaching it.

Cover returns the first active object drawn after o that has an active, enabled raycast-target Image, is not itself a Selectable, has no blocking CanvasGroup, and is not one of o's parents, because !Above(c, o) skips ancestors. A child of o is drawn later and passes every one of these checks. So an icon Image parented under a button counts as the button's cover, and the click is refused even though, in real UI, a hit on the child bubbles up to the button. The smallest fix is to skip descendants as well as ancestors, using the existing Above helper with its arguments swapped. I keep the rest of the rule as it is. A deeper descendant is probably also skipped, if Above walks the whole parent chain, but that still needs a look. I also update the comment. The test parents a plain Image named "Icon" under End Day, waits, and checks that "click End Day" returns an empty result.